The layer collision setup in the scene registration code passes bare numbers (15, 16, 17, 18) for the player and enemy unit and attack layers. Readers have to rely on a comment to know which layer is which. It should use the project's named layer values so the matrix reads clearly and cannot silently drift from the layer definitions.

Right now the loop over pairs calls EngineHost.IgnoreLayerCollision with literal tuples: (15, 17), (16, 18), (17, 17), (18, 18), (17, 18). The only thing that says 15 and 16 are bodies and 17 and 18 are player and enemy weapons is the comment above the loop. If a layer is ever renumbered, this matrix would quietly go stale. LayerSettings already names these layers as PLAYER_UNIT, ENEMY_UNIT, PLAYER_ATTACK and ENEMY_ATTACK, so I'll swap each literal for its constant and keep the five pairs in the same order. The behaviour stays identical as long as those constants equal 15, 16, 17 and 18 as the comment says. I'll check that in LayerSettings before relying on it.

This is part of a wider sweep away from magic numbers. The sort-mask tests that used 2047 and 8191 are moving to DefaultALL in the same way. The comment can stay as documentation. A useful test would assert that these four LayerSettings constants match the numbers the comment gives, so a later renumbering shows up rather than going unnoticed.